Link extraction from HTML pages gives wrong results. A relative link such as "httpsub/page.html", or a page under a folder whose name contains "http", is treated as an absolute URL and left unresolved. Quoted hrefs are reported twice: once clean and once with the quotes and the rest of the tag attached. Unquoted hrefs such as href=un.zip class=x come out with trailing attributes. The link list should hold each link once, cleanly. Only real http: or https: URLs should count as absolute.

Today the anchor resolution checks whether the lowercased anchor contains "http" anywhere. The base path gets the same check. So any relative link or path holding those four letters, like a folder named httpsub, is returned as is or used without the uri in front. The fix is to check the scheme at the start. An anchor or base path counts as absolute only when it starts with "http:" or "https:". I apply this in both resolution methods and in the base-path branch. Scheme-less "//host" links and other schemes were never caught by the old test unless they held "http", so I am not trying to cover them here.

The extraction runs three patterns: double-quoted, single-quoted, and a catch-all "href\s*=\s*([^>]*)>". The catch-all takes everything up to the tag's closing bracket. A double-quoted href therefore shows up a second time with its quotes, and with any later attributes like class="x". The existing comment even admits this. I could strip quotes from the catch-all's results afterwards, but that still drags in trailing attributes. A better fix is to make the third pattern match only unquoted values. Its first character may not be a quote, whitespace or '>', and the value stops at whitespace or '>'. Then each href is caught by exactly one pattern. The same catch-all appears again further down in the file, in the other extraction routine, so it gets the same replacement. I also rewrite the comment so it no longer describes the duplication.

The tests should pin three things down. A page under a path containing "http" still resolves its relative links against the page. An unquoted href followed by an attribute yields just the value. A quoted href with extra attributes is listed once, so the unfiltered count drops to the real number of links.